In the print settings dialog, clicking OK leaves the dialog with a Cancel result. The caller treats that as the user backing out, so the page layout, margins and orientation the user chose are never applied to the preview or the printed pages. OK should return an OK result and the settings should take effect.

The designer code for this form, under the Prints namespace, gives `_btnOk` the `DialogResult` `DialogResult.Cancel`. Clicking the OK button therefore closes the form as if Cancel had been pressed. Callers that check for `DialogResult.OK` probably throw away what the user entered, so orientation, days per page and margins never reach the print document. The fix is to set the button's `DialogResult` to `DialogResult.OK`. I keep this in the designer property and don't add a click handler that sets the form's result, because the property is how WinForms expects a button to close a modal dialog. Anchor, location and size stay as they are.

I still need to look at whether the form's `AcceptButton` and `CancelButton` point at the right buttons, and whether the cancel button already returns Cancel. A test should open the page setting dialog from a chart window, set landscape, a day-per-page value and a margin, and click OK. It should then check that the printer settings are landscape and that the preview pages follow the new layout.